The grid-building editor window uses the loop counters `x1` and `y` as a cell's row and column. That reads backwards: `y` picks the horizontal position and `x1` picks the vertical one. The comments have to explain the mismatch. Anyone reading or changing how cells are named and placed can easily swap the axes. The counters should have names that say what they are, so the naming and placement logic can be read at a glance. The generated grid, its cell names and its positions must not change.

In the nested loop, the outer counter `x1` and the inner counter `y` both run from 0 up to, but not including, `numberOfCell`. Each new instance is named `x1 * numberOfCell + y`. Its x coordinate is offset by `y` times the sprite width, and its y coordinate by `x1` times the sprite height. So `x1` is really the row, stepping up along y, and `y` is really the column, stepping along x. The naming comment already calls this row*numberOfCell+column. The positioning comment has to say "column y moves along x" to make up for names that point the wrong way.

I will rename `x1` to `row` and `y` to `column` everywhere they appear in the loop. The formulas stay the same, so the names and positions they produce are identical, including the example in the comment where row 1, column 2 with 3 cells gives "5". I could swap which counter drives which axis so that `x` really means horizontal. That would move cells or change their names, which is not wanted. Plain row and column names also match the existing naming comment. The positioning comment changes to talk about "the column" and "the row" rather than the old variable names. The half-size centring note and the start-position example stay as they are.

Both counters are local to the loop, so nothing outside this file should depend on them. It is still worth checking that no other code in the method used `x1` or `y` after the loop. A good check is to build a grid before and after the change and confirm that every child has the same name and world position. For example, with 3 cells, the object named "5" should sit one cell up and two cells right of the board's lower-left corner.